A button whose image is set not to scale should show the picture at its own size, centred on the button. Today it does not: the image brush it gets from the animated-GIF helper is frozen and cannot be changed. Unscaled button images should display correctly without disturbing any other use of that image.

Right now the method calls AnimatedGifHelper.GetImages, and when images[0] is not null and item.mScaleImage is false, it sets Stretch.None directly on that brush before returning it. The helper hands back frozen brushes, so that assignment cannot work. A frozen brush probably throws when changed, so any unscaled button image breaks. Unfreezing in place is not an option. Changing the helper to stop freezing would touch every caller. It probably also gives up whatever the freezing is there for, such as sharing the brushes safely.

So I return early when images[0] is null or the image is scaled, and hand back the helper's brush untouched. Only for an unscaled image do I Clone the brush, set Stretch.None on the copy and return that. The shared frozen brush stays as it is. A test should check that an unscaled item gets a brush with Stretch.None that is not the helper's instance. It should also check that a scaled item gets the helper's own brush, and that a null image still comes back as null.